The MonoBehaviour scripts are cluttered with noise that idiomatic Unity code doesn't have. Member access is written as base.transform and base.gameObject, and there is an empty explicit constructor. The scripts should read like normal Unity code, with no change in behaviour, so they are easier to maintain.

In remakeLocalCoor, Update writes localPosition from x, y, z when isCanChangelocalPos is set. It writes localRotation from ax, ay, az, aw when isCanChangelocalRot is set. Both go through base.transform. There is also an empty public constructor. The base qualifier does nothing here, because the class doesn't hide transform. Unity warns against constructors on MonoBehaviour anyway, and an empty one is pure noise. So I'm removing the constructor and using plain transform. Behaviour stays identical, including the unnormalised Quaternion in x, y, z, w order that the comment documents.

I'm keeping the this. qualifiers on fields, because they are harmless and leave the diff minimal. The same cleanup applies to RockScript and TreesScript, where base.transform and base.gameObject appear in Destroy, spawn positions and nearestDrop. Other scripts probably need the same sweep. No test logic changes. Checking that position and rotation are still applied when the flags are set is enough.